Some private field and local variable names break the project's camel-case convention. Examples are cameraObjectWithOutSafeArea in CinematicIntroView and farthestUnlockedlevel in MapCrate. They read inconsistently and make searching harder. The names should follow standard casing, and behaviour should stay exactly as it is.

In CinematicIntroView the field cameraObjectWithOutSafeArea capitalises "Out" as if it were a separate word. The comment ("camera without safe area") treats "without" as one word. The field is private and is set from cameraAnimationObject's child 0 during setup, so renaming it to cameraObjectWithoutSafeArea only means updating its declaration and every use inside this class. Because it is a plain private field, probably not marked SerializeField, no serialized Unity data should depend on the name. I still need to check that nothing else in the class reads it under the old spelling.

The same cleanup covers the local farthestUnlockedlevel in MapCrate.UpdateUI, which becomes farthestUnlockedLevel. That rename is purely local. Nothing about behaviour changes, so no new test is needed. Compiling cleanly and seeing the intro camera and the crate visibility behave the same is enough.